The write-set-value command byte 0x32 (also written as (byte)50) is hard-coded in several places that build analog and binary input write payloads. It should be defined once and referred to by name, so its meaning is clear and it can't drift between call sites.

Right now SetValue builds its payload starting with a literal 0x32. After that come SetScaledObjectValueCommandId, the encoded channel index and the access type, and then the converted value bytes. The same leading byte shows up as 0x32 in the threshold, analog-input control and binary set/reset builders. In the threshold-writing service it appears as (byte)50. Nothing about the number says it is a write-value command. A reader also can't easily tell that these sites share one protocol constant.

I'll refer to it as ReadDataCommandsIds.WrSetValue everywhere. That holder already seems to be where the command IDs live, so I'm not inventing a new one, and 0x32 and 50 are the same value. I still need to confirm the member is defined as 0x32 and that its type fits both the list initializers and the (byte) cast. The payload bytes must stay exactly the same. A test should check that the first byte SetValue sends is still 0x32.